The gacha tutorial run should not disturb the player's chosen name. Today nothing checks that the player's user name survives the gacha tutorial through to Home. Without that check, a flow that silently overwrites or resets the name could go unnoticed. The test should confirm the name is kept.

The gacha tutorial test starts at step 9 and walks the captions and the gacha button. It confirms the tutorial dialog on the way to Home. Then it asserts that tutorial_progress is 0 and UserApi.IsTutorialEnd holds. It never looks at the player's name, so a completion path that resends or resets user data could wipe the name without failing anything. Other tests are being widened in a similar spirit; the battle helper, for example, now seeds favorite_team_id through Admin.

I want a name that is clearly not a default. Since the test already holds run.Server.Player, I can set user_name to "Coach" right after Start("Gacha", 9). At the end, next to the progress check, I assert that it still reads "Coach". Setting the field on the server's player before any tutorial request goes out should be enough. I should confirm that the server object is what the client later reads back. Otherwise the assertion proves nothing.